The tip box cells that AddTipCells creates (tipADEmRNAColumn12_ entries) get default row and column values. That makes them look like plate positions, so the plate and area lookup can match them by mistake. They should never be picked up as plate or area positions.

AddTipCells loops over the tip grid. For each index it builds a name, and if no entry in ACdUZCE9Eq has that name it creates a PositionCoord with only Name set, then adds Pos1 to Pos4 at zero. The 行 and 列 properties are left at their defaults, probably 0. Row and column 0 are likely a real plate coordinate, so a lookup that searches ACdUZCE9Eq by row and column could land on one of these tip cells instead of a plate position. Those cells only exist so teaching can spread a taught point across them.

The simplest fix is to set 行 and 列 to -1 when the cell is created, a value no plate uses. That keeps them out of the lookup. Another option is to filter tip cells by name inside the lookup, but that would be more fragile. Cells that already exist are skipped by the Any check and keep their old values, so persisted data may still need a look. A test should confirm that a new tip cell has row and column -1, and that a plate lookup at row 0 and column 0 returns no tip cell.